The ChronoMethods editor still uses the old Autolab names for the levels type and the default instrument instance. Those names no longer match the Renteria namespace it builds against, and it also pulls in namespaces it doesn't need. The editor should use the Renteria equivalents and compile cleanly again. Its behaviour should not change: it edits LevelBase values and simulates on a cloned instrument.

Today the editor's EditValue casts the incoming value to Autolab.Levels.LevelBase. It clones the simulator from TheAutolab.DefaultInstance before building SimulatedData. Other files in the same effort are moving from TheAutolab to TheRenteria.DefaultInstance and from Autolab-qualified types to their Renteria counterparts. These two references in the editor are probably what stops it from compiling. I'll switch the cast to Renteria.Levels.LevelBase and the clone source to TheRenteria.DefaultInstance.Simulator. I'm keeping the clone via SerializeHelper.Clone rather than calling Simulator.Clone(), which another editor uses. The point of this work is the rename, and a clone is still taken either way, so the shared simulator stays untouched.

I'll also drop usings that appear unused: Applications.Common, Renteria.Data, Applications.V48 and Renteria.Functions. If one of them turns out to be needed after all, the build will show it. A quick test should confirm that a LevelBase value opens the dialog, and that any other value comes back unchanged. It should also check that the default instance's simulator state is unchanged after editing.